Buying coins or energy with diamonds from the top bar's coin button goes wrong when a shop row's goods id differs from its item id. The purchase succeeds on the server, but when the buy reply comes back the window cannot find the row for the bought item. The "times left" count on that row does not update, or the lookup fails outright. After a successful buy, the row the player clicked should show the count left that the server reports, whatever the relation between goods id and item id. The shop test should cover this path.

The coin/energy purchase window, SchLoveUI_IngotBuyMCetoneyOrEnergy, builds one SchLoveBuyMoneyOrCetEnergyItem per shop goods entry. It stores each one in itemsDic under the goods id. When a buy succeeds, UpdateCanBuyCount receives a GS2C_Shop_Buy_Res. That reply carries itemId, limitCount and haveBuyCount but no goods id. The method indexes itemsDic with res.itemId, and its own comment admits this only works when the two ids match. For a row like goods 12201 selling item 12010, the lookup misses and the dictionary indexer throws, so the row never shows the new count.

I could re-key itemsDic by item id. But the existing comment says rows are keyed by goodsId and a repeated goodsId throws on Add, and other code probably relies on that key, so I would rather not change it. Instead, while building the rows I keep a second map from item id to goods id. I clear it alongside itemsDic when the list is rebuilt, and I resolve res.itemId through it before indexing itemsDic. If two goods ever sold the same item, the later row would win the mapping. The reply gives no way to tell them apart, so that is the best this data allows, and it is worth a look later.

The test drives the real path from the top bar. It registers the wealth-group prefab so the shop window has a SchLoveWealtCethGroup, and it clicks its buttonMoney. It loads a goods reply with a single row: goodsId 12201, itemId 12010, limitCount 5, haveBuyCount 1. It waits for the window's Group to hold one child, then clicks that row and confirms the message box. It checks that the outgoing request carries shopId 5801 and goodsId 12201, which pins that the request uses the goods id. The canned buy reply sets haveBuyCount to 2 with limitCount 5, so the row's leaveTimes text should read "3".

The test then closes the window with OnExitClick so the following "shop not open yet" step starts clean. What the test must pin down is the mismatch itself: with equal ids the old code would pass, so the ids must differ.